The options builder can't resolve the shared helper it uses to turn a source file name into the device video name, so the FFmpeg code won't build on its own and can't be tested. The shared helpers should live in one common library that the app and a test project both use, with video names unchanged.

Both the transcode and the matrix options builders set options.videoName through Common.Utils.GetVideoName(fileName). From inside the Zalvetia.FFmpeg namespace, that name only resolves if some other Common namespace happens to supply it, and it no longer does. The shared helpers (Utils, FileUtils, ThreadPoolUtils, CountdownLatch) now sit in a Cs.Common namespace. I could add a using directive, but "Utils" is a generic name and a short name might collide with another type, so I'll write the full Cs.Common.Utils at both call sites. Nothing else in these builders changes: baseDire, relativeDir and targetPath are still built from videoNameWithoutSuffix, deviceType and videoRatio as before.

The behaviour to keep is that GetVideoName swaps the extension for ".mp4", so "clip.mov" becomes "clip.mp4". A transcode for "IphoneX" at ratio 1 must still land in video/transcode/IphoneX_clip_1_video/video.mp4. I still need to check other callers of the old Common.Utils in the project. Tests should build transcode options for each ratio, create the directory, transcode, and check the output resolution, the audio file, and the callback states.